Several enemy and spawn tests reach into game internals instead of playing the game. They set `Enemies.Manager.mID` by hand, and they drive `AreaManager` methods one at a time outside the real stage flow. To keep those tests passing, the enemy code carries guards that real play never needs, such as null checks around `InGame.Manager` and the spawn point. This hides real wiring mistakes. The enemy and spawn tests should reach their state the way a player does, through the map and stage loading, so the game code can rely on its normal setup.

Today `EnemyStatsScaleWithTheMission` stages a level and then writes `Enemies.Manager.mID` directly to 0 and then 2. It compares the Brute stats: the first stat is tripled and the third has 3 added. `AreasHandOutTheirOwnEnemiesByKind` calls `EnemyList`, `PrepareEnemies`, `RequestEnemy`, `ActivateBoss` and `HideEnemies` on an `AreaManager` by hand, with a throwaway spot transform. Enemies built that way have no real spawn point and may come up before `InGame.Manager` is ready. That is probably why `EnemyCharController` guards `AddAnimation`, `RequestBlip` and `ClearSpawned`. The enemy-in-zone test also checks `MyName` against the prefab-name prefix. That pins a naming detail the behaviour under test does not depend on.

I am dropping those guards in the enemy controller. Once they are gone, a test that builds enemies outside the real flow would crash on the missing spawn point or manager, and it would fail for the wrong reason. I could give the hand-built path fake spawn points and a fake ready manager. That would only move the test-only scaffolding from the game code into the tests. Instead I remove the area walk-through test; spawning by kind should be covered through `Play.EnterZone`, which the enemy tests already use. I also drop the `MyName` check.

For stat scaling I load real missions with `Play.Map(1, 0)` and `Play.Map(3, 0)`, so `mID` is set by the mission loading itself. I use missions 1 and 3, not 0 and 2, probably because mission 0 is the tutorial and does not load the stage scene in the same way. The map test for stages beyond the tutorial also starts at mission 1. This changes the expected numbers. Going from mission 1 to mission 3, the first stat should double, not triple, and the third stat still gains 3. The `Assert.Null` for an unknown `EnemyID` still holds. I need to confirm that `ComputeEnemyStats` reads the `mID` that loading sets, and not a stale value from the earlier load.

Other tests get the same treatment. They use `PauseGame` instead of setting `isPaused`, `MissionFailed` instead of flagging `isLoadingFeaturedAd`, and they wait for `isReady` instead of toggling `isLoading`. The remaining tests should pin down that a Brute's stats grow with the mission the player actually entered, and that an unknown kind has no stats.